Scripted "hold" steps cannot simulate extra fingers resting on the screen during a long press. Tests need that, so the script should accept an optional finger count for a hold. Those touches should be present for the whole hold and gone once it ends.

Right now the "hold" word presses the target through UICamera.Hold(target, true), runs for the duration in the third word (Number(words, 2)), and then releases. No touches ever reach Input during that time. So gameplay that reads Input touches mid-press, probably a multi-finger gesture, cannot be exercised. I'll read a finger count from the fourth word, build that many began-phase touches spaced 40 pixels apart from the screen centre, and hand them to Input.SetTouches before pressing. After the release I'll call Input.SetTouches with no arguments so later steps start with an empty touch list.

The count comes from Number(words, 3). Whether it yields zero for an absent word still needs a look. If it does, existing scripts get an empty array and behave as before. The same index is already used as the y of drag, so there is no conflict, because the branches are separate. Input.SetTouches on the test stub needs to exist or be added. A test should check the touch count seen during the hold and that it is empty afterwards. Because games shuffle with Random, the test base now seeds it, so results repeat across runs.